TableController spells out the UnityEngine namespace on every Unity type it uses: the MonoBehaviour base class, PlayerPrefs and JsonUtility. The save routines for the upgrade table and for the gold warnings are hard to read because of this, and the file does not match the usual style of a Unity script. I want the file to bring in UnityEngine once and use the short type names everywhere else. This is a readability cleanup only. Saving and loading of original needs, original products and the gold warning values must behave exactly as before.

Right now the class declares itself as a partial class deriving from UnityEngine.MonoBehaviour. Two methods load and store JSON through PlayerPrefs, and they name the full namespace every time. One is the block that runs after TableConvert, SaveLevelTable and ShowSliderUpgrade. The other is SavegoldWarning. Each checks PlayerPrefs.HasKey on SaveData.dataSave.keyJson and, if the key exists, reads the string into SaveData.dataSave.jsonData and parses it into myData with JsonUtility.FromJson<Data>. It then writes the entries for chkTableUpgrades (originalNeeds and originalProduct in the first method, goldWarning, goldWarningX10 and goldWarningX50 in the second). Finally it serializes myData again and calls PlayerPrefs.SetString. Nothing here is broken. The long names just add noise.

The fix is a single using UnityEngine directive at the top of the file, with the short names MonoBehaviour, PlayerPrefs and JsonUtility. I could also alias only the types I need, or pull the repeated load-modify-save pattern into a helper. A helper is a real refactor, and this task is only about naming, so I'm leaving that pattern duplicated as it is. Even though the class is partial, the directive applies only to this file. Other parts of the class keep whatever imports they already have.

The main risk is name clashes. With UnityEngine imported, any project type called Data, SaveData, PlayerPrefs, JsonUtility, Random or Object could become ambiguous, or could resolve to a different type. Data and SaveData are probably project types and not part of UnityEngine, but I need to check that the compiler still binds them to the same types. Any unqualified Random or Object elsewhere in this file also needs a look. The lines I'm editing only use MonoBehaviour, PlayerPrefs and JsonUtility. Adding the directive shifts later line numbers by two, which matters only for stack traces.

No behavior should change, so I'm not adding new tests. A clean build is the main check. On top of that, a save-and-reload round trip for the upgrade table and the gold warning arrays should still produce the same JSON under keyJson. That confirms the short names still bind to the Unity types.